The comment-rendering methods return the thread and a reply-form template as one string joined by "|". Callers split on the first "|". When the thread's HTML contains a "|" of its own, for example from comment text, the split happens too early. The page then gets a cut-off thread and a broken reply form. The signed-in reply template also has a broken attribute: data-val='true is missing its closing quote, so the type='email' that follows is taken in as part of the value. Both pieces should come back intact whatever the comments contain, and the signed-in e-mail input should render as an email field.

In the signed-in branch, this method builds comment1, which holds the thread and the new-comment area. It returns comment1 + "|" + an unclosed reply-form fragment. The anonymous branch does the same with a fragment that has editable name and e-mail fields. The existing comment says neither piece may contain "|" ahead of the separator, but nothing enforces that. Any "|" that reaches comment1 through comment bodies, names or other text moves the first separator forward. I can't rule out user text arriving there, so the protection has to happen at the return.

The approach I'm taking is to replace every "|" in comment1 with &#124; before joining. Browsers show that entity as "|", so rendering is unchanged, and the first literal "|" is then always the real separator. I'm choosing this over switching the caller to split on the last "|" or changing the separator. Those options would mean working out whether the reply fragment can ever hold a "|". They would also change the contract that all the similar comment services share, and the callers probably rely on first-occurrence splitting. Escaping the thread keeps the contract as it is.

The trade-off is that a "|" in markup, such as an attribute value in the thread, also becomes &#124;. Inside attributes that still decodes to the same character, so I accept it. The reply fragment is left unescaped, and I keep it free of "|". While editing the signed-in fragment I'm also closing the quote on data-val='true'. The same escape and quote fix apply to the sibling comment services that use this pattern. A test should cover comment text containing "|", and check that splitting on the first "|" gives back the full thread and the exact reply fragment in both branches. It should also check that the signed-in e-mail input comes out with type='email' as a separate attribute.